When a contents-help page has an image, the dialog sets the page's sprite name but keeps the sprite on its existing atlas. So pages whose image comes from another atlas, such as the guild battle help, show the wrong image or none at all. Each image page should draw its sprite from the atlas its help entry names.

For an image page, ContentsHelpDlg sets m_Sprite_WithImage.spriteName from IMAGE_SPRITE. Then, if the sprite already has an atlas, it assigns IMAGE_ATLAS to that atlas object's name. That only renames the atlas the sprite already uses. The sprite never switches atlases, so any IMAGE_SPRITE that lives elsewhere is looked up in the wrong one. Renaming a shared atlas object may also affect other widgets, though I'd have to check that.

Instead, I'll load the atlas prefab through TsLoaderManager.Load_Object from "ArtResources/UI/{IMAGE_ATLAS}" and assign its UIAtlas component to the sprite. If the load returns null, the sprite keeps its current atlas rather than being cleared. A test should load a help row whose atlas is Atlas/HelpAtlas with sprite Help_GuildBattle and open the guild battle help from the PvP menu. It should then assert the sprite name, and that image.atlas is the very UIAtlas loaded from that path.